Several comments in the properties panel view model name panel zones that do not exist. They say "None" where the value is PanelZone.Undefined, and "hidden" where it is PanelZone.Temporary. This misleads readers about how zone selection works. The comments should use the real enum member names.

In the picker-state switch, the comment on the PanelZone.Undefined case says "None" means the state has no preference. The comment on PanelZone.Temporary calls it a "hidden" zone that turns off docking and falls back to floating. When the panel becomes visible in ClosedBindingPanelState, the comment before SwitchToBindingMode(PanelZone.Undefined) also says "None". There is no None or hidden value in these branches. The code behaves correctly, but the wording no longer matches the enum, so someone searching for PanelZone.None or a hidden zone ends up in the wrong place.

I am changing only the wording, so each comment names the member its branch handles: Undefined in two places and Temporary in one. Related comments elsewhere get the same kind of correction. SwitchToBindingMode resolves Undefined to FirstColumn, and the converter sends outer columns to DockingZone, ThirdColumn to ThirdColumn and everything else to SecondColumn. Those comments should describe that instead of bottom, corner or CenterLeft. No logic changes, so no new test is needed. Existing tests should still pass unchanged.